When hyperspectral data is loaded, spectra are grouped into locations by their order in the list: every N spectra, N being the channel count, count as one location. If spectra are not stored in that order, spectra from different positions end up sharing an index. Spectra should get the same location index exactly when they were taken at the same position.

Right now each spectrum's `Index` is a running counter divided by `perLocation`, which is the channel count with a floor of 1. That only works if the file lists all channel spectra for one location back to back and every location has every channel. If the ordering differs, or a channel is missing at some point, every later index is shifted and spectra from unrelated positions get merged. Each spectrum already carries `xCoor` and `yCoor`, so the position itself should decide the index, not where the spectrum sits in the list.

I'll build a key from the x and y coordinates and keep an ordered list of the keys seen so far. A spectrum's index is the position of its key in that list, so indices still start at zero and follow the order of first appearance. That keeps indices compact, unlike hashing the coordinates. Lookup with `Contains`/`IndexOf` is linear, so the whole pass is quadratic. That is probably acceptable for typical counts, but it may need a look for large maps.

Comparing coordinates as joined strings means two values that are almost equal in floating point count as different locations. Spectra are never reordered. A test should interleave channels across locations and check that each index matches its coordinates. It should also cover a location with a missing channel.